The export to the Excel workbook breaks when cells I23/L23 or I28/L28 hold fractional values. Those two totals should add the values correctly instead of failing or losing the decimals. Also, writing the "anz-Ergebnis" result to the log table fails when the table has no rows. The result should always get logged.

Right now F23 and F28 are computed with Convert.ToInt32 on the cell values from columns I and L, the same way as F13 and F18. If those rows hold decimal amounts, the conversion either throws or rounds. The sum then comes out wrong. I switch just these two rows to Convert.ToDouble so fractions survive. F13 and F18 stay integer because I have no reason to believe those rows are fractional, and changing them could alter how they display. Excel hands back numeric cell values as double anyway, so ToDouble is the natural fit. An empty cell converts to 0 in both cases.

In the other method, WriteToLogTable("anz-Ergebnis", ret) probably writes into the current or last row of logTable. After WriteLogTable that table can be empty, so the write has no row to land on. Before writing, I check logTable.Rows.Count == 0 and call AddNewLogTableRow. I still need to check whether WriteLogTable clears the rows. A test should cover two things: a fractional I23/L23 sum, and logging the result when the table starts out empty.